When the report designer server runs under a culture that writes decimals with a comma, such as German, label definitions whose sizes contain a decimal point (for example "2.5") are read wrongly or fail to load. The label sizes, margins and spacing should come out the same whatever culture the server uses, because the definition file always writes decimal points.

Right now the label-definition parser splits each entry and reads width, height, top, left and the two spacing values with float.Parse and no culture argument. That means the thread's current culture decides the decimal separator. On a de-DE server a value like "70000.5" does not come back as 70000.5, since the period is not the decimal separator there. The values in the file always use points, so the culture has to be fixed to match the file rather than the server. The fix is to pass CultureInfo.InvariantCulture to each of those six float.Parse calls and to replace the comment that describes the bug with one that states the intent. I'm leaving intX and intY on int.Parse unchanged. Integer strings with no group separators should parse the same under any common culture, so they are not the problem here. I also won't touch the Replace-based key trimming or the Guid generation. Those are separate issues.

The test should rewrite the shipped cmll2801.ltpl in place and edit the width of one entry to "70000.5". It should set DefaultThreadCurrentCulture to de-DE and open a new label designer. Then it should check that the EO-3x8 definition reports SizeWidth 70000.5 and SizeHeight 37000. Both the culture and the file need to be restored in a finally block.